The node view base class, which turns parent rows into child rows, is hard to read because its change-handling methods use throwaway parameter and loop names such as `a`, `b` and `x`. The `AssignOrdinal` hook also has a misspelled parameter, `orginalOrdinal`. Someone following a change from the change log down to a single node change has to keep decoding which letter stands for what. I want descriptive names in `HandleNodeChange`, `ApplyChange`, `ApplyLog` and `AssignOrdinal`, with behaviour left exactly as it is, so the code can be reviewed and maintained with confidence.

Right now `ApplyLog` loops over the change set with a variable named `a`. When the value is a `NestedCollection` and the view is stateless, it flattens that value with `NodeChangeHelper.Flatten` into items named `x`. Otherwise it passes `a.Value as NodeChangeArgs` straight through. `ApplyChange(a, b)` then switches on `a.ChangeType`. None refreshes the row and subscribes. Added calls `HandleNodeChange` only when the view is stateless. Changed drops the row from the cache and refreshes it. Removed drops it from the cache and unsubscribes. Moved rebuilds the view. `HandleNodeChange(a, b)` resets the row when the mode is `ScanMode.Custom` and otherwise calls `source.Visit`. None of this logic is wrong. The only problem is the names, because `a` means a parent row in one method, a change record in another and a change row in the loop.

I'll name by role and keep each name the same across methods. In `HandleNodeChange` the row becomes `parent` and the args become `nodeChange`. In `ApplyChange` and the `ApplyLog` loop the record becomes `change`, and every `NodeChangeArgs` value, including the flattened ones, becomes `nodeChange`. That way the same concept has the same name everywhere the call chain goes.

The spelling fix in `AssignOrdinal` is worth a closer look. It is `protected virtual` and its parameter is `ref int`. Renaming a parameter in C# changes neither the signature nor overriding, because overrides can use their own names. The one exception is callers that pass the argument by name, so I should search for any named use of `orginalOrdinal`. Overrides in subclasses probably ought to use `ordinal` as well, to stay consistent. That is a separate edit to those files, not something this change forces.

Another approach would be to restructure the code, for example inlining `HandleNodeChange` or merging the stateless checks. I'm deliberately not doing that. A rename with no logic change is easy to verify line by line, and it keeps the behaviour in this part of the code exactly as before. The same kind of cleanup is happening in the change tracker and the indexed contains query, and it fits this scope.

The risk is shadowing or a missed occurrence. Inside `ApplyLog` the inner loop variable `nodeChange` must not collide with anything in the outer scope. It doesn't, because the outer variables are `change` and `nested`. A missed rename would fail to compile, so the build itself checks most of this. The existing tests for node views should pin down the behaviour. In particular, for a stateless view, a nested change must still be split into individual node changes, and each one must reach `ApplyChange` with the same change record. Custom-mode changes must still reset the parent row instead of visiting it. Those tests should pass unchanged, and no new tests are needed.